The internal helper that turns public dictionaries and lists into wire message types, and back again, has an opaque name. Every call in the channel wrappers and their doc comments uses that name, so readers can't tell what it does. Other files work around it with local aliases that disagree: KeyValueConverter in one, Util in another, a third name elsewhere. I want the helper to have one plain, descriptive name that every file uses directly, with no per-file aliases. Behaviour of every operation must stay exactly the same.

Right now every channel wrapper sends its dictionary arguments through identifier29.Convert before putting them in a message. That covers clientInfo and authenticationArguments in Connect and Authenticate, roomData and joinData in the room operations, searchCriteria in ListRooms, extraData in the insight event, and the purchase and provider arguments in the PayVault calls. Outputs come back through the same helper: output.rooms_ becomes RoomInfo[] in ListRooms, and ProviderArguments becomes a dictionary again in PayVaultPaymentInfo. The doc comments repeat the name too, for example "Dictionaries go through identifier29.Convert". So the name shows up in code and in prose, and in neither place does it say anything.

The cause is simply the class name. Other files have already tried to cover it up. Three alias it as Converter, one as KeyValueConverter, and one as Util. Its own summary says it "turns the public types into the message types and back", so the fitting name is plain: Converter. Most of the aliases already chose that name.

I'm renaming the class itself rather than adding another alias in this file. Another alias would leave four spellings for one type. Once the class is called Converter, the three `using Converter = ...identifier29` lines become redundant, and I'll delete them. KeyValueConverter and Util now point at a type that no longer exists, so they have to be retargeted to the new name, or the build breaks. Retargeting is the smallest fix. Dropping those two aliases and rewriting their call sites would be tidier, but it widens the change, so I'll leave that for later. The fully qualified use, Internal.identifier29.Convert, in the game request wrapper needs the same treatment, and so does that file's comment about RequestData. The same cleanup pass also gives readable names to the quick-connect class, its create-client delegate, and the insight segment helper. Those are independent renames, but the same reasoning applies to them.

I want to check for clashes. System has a Converter delegate, but it is generic with two type parameters, so a non-generic Converter should resolve without ambiguity. Files that import System and call Converter.Convert still deserve a compile check, though. I also need to make sure nothing else in PlayerIOClient.Internal already uses the name. And I'll search for any leftover identifier29 in strings, comments, or reflection lookups, since the compiler won't flag those.

Behaviour must not move. Every Convert overload keeps its signature and body. The class stays internal and static, and the dictionary overload still returns null for null input. In this file, the operation ids, message types, and the order of fields in each initializer stay as they are. List arguments such as playerInsightSegments and playCodes are still passed through without conversion, and only the helper's name changes. The doc comments keep their meaning, including the note that ListRooms doesn't reject negative resultLimit or resultOffset.

Since this is a pure rename, the first test is a clean build with no identifier29 left anywhere in the project. Beyond that, I'd pin the helper's contract so later renames can't change it unnoticed. A null dictionary should give null. A populated dictionary should give one pair per entry, with keys and values intact. Converting a rooms list should give a RoomInfo array of matching length. The existing tests for the channel operations should pass unchanged.